ConstantRangeAttribute bounds on generated device parameters are written as plain integer literals. That happens even when the parameter is a float, such as the percentage threshold with its 0..100 range. The range bounds should carry the parameter's own data type, so that range metadata and min/max validation compare like with like.

The percentage threshold parameter has a float default and an FloatMinMaxRule constraint with tolerance 0.00001f. Its ConstantRangeAttribute, though, is built from the int literals 0 and 100. Depending on which constructor overload C# picks for ints, the stored bounds are probably typed as integers, not floats. The float rule might then compare against bounds of the wrong type, or the range might be treated as an integer range. I fix this by writing 0F and 100F, so the float overload is chosen explicitly. Casting inside the attribute or rule would be the other option, but it would hide the mismatch and not fix it at the source.

The same pattern appears in other generated parameter files and needs the same treatment: -180F/180F for a float angle, and (byte) casts for U8 parameters such as the vendor ID and the polling address, which is limited to 0..63. Other files probably need a look as well. A test should check that the range attribute's bounds for each parameter have the parameter's value type, and that boundary values such as 0 and 100 are accepted while 100.5 is rejected.